The PowerBuilder group attributes on our non-visual objects and web services give the group type as a bare cast of the number 2 to PBGroupType. That is opaque to anyone reading the code. Each class should state its group type by its enum name, so its intent is obvious and consistent across the project.

The attribute on c__nvo_infoxpert passes (Sybase.PowerBuilder.PBGroupType)2 to PBGroupAttribute. Compiled, that works, but a reader has to know the enum's numbering to tell which kind of group this is. The same cast appears on the other PowerBuilder classes in the project: nvo_search, nvo_trim, ws_traveller, the ws_elrilin_* services, nvo_name_search and nvo_datastore. I want them all to read the same way.

I'll replace the cast with the named member PBGroupType.UserObject, keeping the fully qualified form where the file already uses it. I'm relying on UserObject being the member with value 2. That needs a quick check against the enum, because getting it wrong would silently change how the runtime classifies the group. The name, library path and null fourth argument stay untouched. I'll leave the other numeric casts, such as PBFunctionType and VariableTypeKind, for a later pass.

A reflection test that reads PBGroupAttribute off each class and asserts the same group type value as before would pin down that nothing changed at runtime.